When a ticket order is paid with a Nederlandse Bioscoopbon or a wallet card, committing the order does not charge the cards that are lined up as payment, so the card keeps its full balance. At commit, every card waiting to be charged should be debited first, with visible progress, and then the commit should carry on. If the amount ready on the cards does not match what must be paid by card, the cashier should see both amounts and the order should stay open.

Right now the commit path runs its early checks and then goes straight to the PIN step when `MemberHasPinAnPaymenttypesHasAPinPayment()` holds. Nothing in that path debits the Dutch cinema cards or ElreVik wallet cards that the cashier prepared in the card screen. My plan is to insert a step just before the PIN check. It asks `BoxOfficeManager.ChargeAllCinemaCardsIfAny()`, but only when the order has `PaymentTypesTransactions`, and otherwise asks `ChargeAllElreVikCardsIfAny()`. I read a false result as "cards still open". Before charging anything I compare the totals with the matching `IsTotalAmountToCharge…Valid` method. On a mismatch I show "Op de kaarten staat {0:c} klaar, met de kaart te betalen is {1:c}." and return.

Otherwise I open the auto-charge progress window on the card manager of `UCDutchCinemaGiftCard` or `UCWalletGiftCard`. Its completion callback closes the window and calls `CommitWithPreChecks` again with the same arguments. On that second pass the charge check should report nothing open, so the flow continues to PIN and commit. Re-entering like this is simpler than duplicating the rest of the commit inside a callback. The re-entry only terminates if the charge methods return true once everything is charged or when there are no cards. That probably holds, but it still needs a look.

The test pins this down: a €25 Bioscoopbon is unchanged after it is chosen as payment, drops to €13.50 only after the order is committed, and the screen then shows "De Kaarten zijn verwerkt.".